The currency shop view controller imports UnityEngine under a misspelled alias, UnityEngui, which appears in the signatures of its view hide and dismiss callbacks. This is confusing to read and search. Refer to UnityEngine by its real name so the code is clear and consistent.

CurrencyShopViewController sets up a using alias, UnityEngui = UnityEngine. It uses that alias only in the GameObject parameter of OnViewHideBegin and OnViewDismiss. The name is a likely typo for "UnityEngine", reads oddly, and defeats searches for UnityEngine.GameObject. The alias exists beside SUI for Belsavel.UI, which has a real reason to exist, while UnityEngui has no clear purpose.

I could add a plain "using UnityEngine;" and write just GameObject. But that brings every UnityEngine type into scope, and that risks clashes with the Belsavel UI types this file already works around with the SUI alias. So I drop the alias and spell out UnityEngine.GameObject in both signatures. The types stay the same, so the interface implementations are unaffected. Nothing else in the file should need the alias, but I'll rebuild to confirm it compiles. A behavioural test isn't warranted.